When saving a batch of scanned documents, a failure partway through leaves the documents that were already saved in the pending set and in the document list. Retrying then tries to save those again, which can create duplicates, and the user cannot tell which items still need saving. After each successful save, that document should leave both the pending set and the list. Separately, finishing a property edit when no list item is selected should not crash.

The save loop walks `scannedDocuments` by index `i` up to a `count` taken before the loop starts. Each document gets the selected folder's ID as `ParentID` and is passed to `FolderDocumentProxy.CreateNewDocument`. On the first failure it shows a message box and returns false. Nothing is removed after a successful save, so the earlier documents stay in the collection and in `lsvDocument`. A retry starts again at index 0 and re-creates them.

I'll remove each document once it saves. I'll drop it from `scannedDocuments` and remove the `lsvDocument` item whose `Tag` is that same object. Because removal shifts the collection, I'll always take element 0 and keep `i` only as an iteration counter and for the `i == 0` flag to `CreateNewDocument`. `count` is read before the loop, so the loop still runs once per original document. That only holds if the remove call really shrinks the collection, which I should confirm. Checking `Tag` by reference fits if list items are tagged with the same `DocumentProperty` instances. I'll also set `result = false` before the early return. How `result` is used elsewhere in the method still needs a look.

`CO_DocProperty_FinishEvent` reads `lsvDocument.SelectedItems[0]` without checking. Items can now disappear from the list, so selection may be empty when the editor finishes. I'll add a `SelectedItems.Count > 0` guard. A test should check two things. After a failure on the third of five documents, only documents three to five remain in both the collection and the list. Finishing a property edit with no selection does nothing instead of throwing.